The project doesn't compile cleanly around CoroutineTools. Several files import it as if it were a namespace, and some calls resolve to the wrong Utilities namespace. We want it usable both as plain static calls and as a call straight on any MonoBehaviour to run a command after a yield instruction.

Right now CoroutineTools is an ordinary non-static class that only holds static helpers. InvokeLater takes the owning MonoBehaviour as a plain first parameter and starts InvokeLaterRoutine on it. Some callers write `using Branevia.Utilities.CoroutineTools;`, which C# rejects because that is a type, not a namespace. Those need `using static`. Code under Branevia.SuperstarSoccer that writes `Utilities.CoroutineTools` probably resolves against Branevia.SuperstarSoccer.Utilities now that the namespace exists, so I'll fully qualify those calls as `Branevia.Utilities.CoroutineTools`.

I'll make the class static and mark the owner parameter of InvokeLater with `this`. That lets a behaviour write `this.InvokeLater(yield, action)`, and the existing static call form keeps working. Extension methods require a static, non-generic class, so the class change is needed either way. Nothing should be instantiating CoroutineTools, but that still needs a check. A test should show that an action passed through the extension form runs only after its yield instruction.